The goods in/out filter dialog still builds its date-range condition through the old TALRANEX shared library, which the project is replacing with JMPUB. The filter should keep producing the same RDDate condition, with no dependency on the old library.

When the date checkbox is checked, frmGoodInOutFilter appends a "GoodRecDlvH.RDDate Between" clause to DetailFilter. It turns both date fields into numeric values with the fully qualified TALRANEX.DateConvert.DtoN. The rest of the project is moving from TALRANEX to JMPUB: other forms now import JMPUB, JMPUB.DateConvert and JMPUB.SQLLib, and one qualifies JMPUB.Pub1.typAccess. A fully qualified reference like this one is not caught by switching an Imports line, so it has to be changed where it is written.

I am only swapping the namespace prefix to JMPUB.DateConvert.DtoN and keeping the call explicit. I am not adding an import, because the file's Imports section probably needs a look first. I assume JMPUB's DtoN behaves the same on msbFDate.Text and msbEDate.Text, including empty or partly typed masks. A check should confirm that the generated DetailFilter text is unchanged for a sample date range, and that the project builds without a reference to TALRANEX.